Saving a game with the new save system loses the state of many placed objects. After a load, fuel tanks are no longer linked to their power unit and their gasoline cell is gone. Power units forget how long their cell has burnt. Colour lamps lose their colour. Turrets lose their target settings, ammo and upgrade level, and the fireplace loses its fuel and progress. Items stored inside an object's containers also disappear. These objects should come back from a save exactly as they were left, so that players do not lose progress or have to rebuild what they set up.

Right now the base components save model stores only a TemplateName and a list of ComponentOfSaveModel entries. Its factory switch recognises only a few component types, among them the rebel base and the safehouse terminal, and returns null for any other type name. A saved fuel tank, power control unit, lamp, switch, conversion process or turret therefore has no component model it can be read back into. The model also has no place for the contents of an object's inventories, so anything an IInventoryThing holds is never written out.

I am adding component models for those types, each with a StringName constant and JSON read/write methods. I then register them in the factory switch. The two interactive ones, the electric home lamp and the switch, carry no data, so they are built with their parameterless constructors. For inventories, I add an Inventories list to the base model, held apart from the components. Anything built on the base model then gets inventories for free, and each component does not have to embed its own. The turret is the exception, because its ammo slot belongs to it specifically.

On load, a save without an "Inventories" field must still read cleanly, so the list stays empty when the field is absent. Saving always writes the array, even when it is empty. ConstructionObjectSaveModel has to call the base JSON constructor now rather than its own chain, so it sets its defaults itself. The code that builds and applies these models on real objects needs a look too. A test should round-trip each new component type and an object with inventories through serialisation, and should also load an old save that has no inventories field.